When a meeting link opens while a meeting is already running, the app reloads but the old meeting's socket stays open. The old meeting keeps reaching the new app: the host ending it shows the "host ended meeting" notice in the new one. Opening a link should leave the previous meeting completely.

MainActivity reloads on a parsed link, or on a launcher bring-to-front while no meeting is marked active, by loading a fresh LiveMeetingsApp. The running app's socket is never closed, so the old subscription keeps delivering events, including meeting:end. I'll have MainActivity call Disconnect on LiveMeetingsApp.SocketServer before each LoadApplication. In LiveMeetingsApp, the subscribe and leave paths should use the instance's own server rather than the static SocketServer, so an old app's handlers can't act on the new app's socket.

The test helper Start currently closes the previous app's socket with Task.Run, because the client library blocks while it closes. Now that the app closes it synchronously on the main thread, Start should do the same, so tests match the app's timing and the next app never starts while the old socket is still open. A test should join a meeting as a guest and then open a link to a second meeting. It should check that the host sees participant:leave for the guest. Then the host ends the first meeting, and HostEndedMeeting must not be printed from then until the guest has joined the second one.